Tests that load a city's models and textures through this fixture clean up only when the fixture is disposed. Other tests build their own city with these models and need the same cleanup. Without it, the loaded models, palette and texture material leak into later tests, which then read stale art instead of their own folder.

Today Dispose clears everything in one body. It empties MAX.objectsDict, resets MAX.objectIndiceNames and MAX.colors, and clears Textures.images. It nulls the private static palette on OriginalArt and the material on CityTextureArray by reflection. Then it disposes the game. The new mission tests build a burnable test city with the stub's models copied into its folder. They must undo the same static state, but they don't own this fixture's game. I move the clearing into an internal static Forget. Dispose calls it and then game.Dispose. The mission tests' own holder disposes its game and then calls Forget.

Making it static keeps a single list of static caches. Copying the reflection lines into another test class would drift as soon as a new cache appears. I keep the order Forget then Dispose here, as before. The other holder disposes first, and that is probably fine since these are plain statics. A test should show that a city built after a Forget reads its own folder's models.